The enum that describes whether an article may receive discounts or supplements is being moved out of DbArticle into the core data classes namespace, QUAVORIX.Core.DataClasses, so it can be shared without depending on the database article type. The voucher-difference code still refers to the old nested location and no longer compiles. It needs to use the relocated enum while keeping the "No" behaviour for voucher-difference articles exactly as it is.

When a voucher difference article is created, the business logic marks it EnterMode.VoucherDifference, places it at ItemPositioning.BottomBottom, and sets Data.CanApplyDiscountOrSupplement to DbArticle.DiscountsSupplementsBehaviour.No. This happens in two places: one nested inside a larger block and one standalone path. DiscountsSupplementsBehaviour now lives in QUAVORIX.Core.DataClasses instead of being nested in DbArticle, so the DbArticle-qualified name stops resolving. I write the fully qualified name QUAVORIX.Core.DataClasses.DiscountsSupplementsBehaviour.No at both sites rather than adding a using directive. That matches how the balance/subsidy code is being updated, and it avoids ambiguity in any file where another type with the same short name might still be reachable.

The value stays No in both places. It must not change to NotApply, which the subsidy balance logic uses and depends on for its own identification check. The member names No and NotApply have to exist on the relocated enum with the same meaning. I should confirm that the underlying numeric values did not shift, because this setting is probably persisted or compared against stored article data. Other references to the old nested type elsewhere in the solution also need a look. A test should create a voucher difference article through both code paths and assert that CanApplyDiscountOrSupplement equals No and that the balance article check still does not match it.